When a user finishes or skips the wellbeing onboarding, the app never records that it is done, so WellbeingManager can show onboarding again. The app should save the completion in its configuration whenever the onboarding component reports completion, so onboarding stays dismissed.

This method builds a separate ServiceCollection for the components. It copies a few app services from the locator (data tracking, branding, navigation) and then lets the wellbeing data, onboarding and ADB2C components register their own services. Nothing on the app side implements the onboarding component's IOnboardingListener, so completing onboarding never reaches the app's IConfigurationManager.IsOnboardingCompleted flag.

My plan is to add a small app-side listener in DRALADEX.Core.Services.OnBoarding. It takes IConfigurationManager and sets IsOnboardingCompleted to true in OnboardingCompleted. I register it as a singleton for IOnboardingListener here. The listener needs IConfigurationManager, and that only lives in the locator, so I also copy it over with AddFromLocator, next to the other app services. I use the fully qualified DBManager name because the name is probably ambiguous. I put the listener registration after the onboarding component's ConfigureServices. I still need to check whether that component registers its own default listener, since a later registration is probably the one that resolves. A test should show that completing or skipping onboarding sets the flag.